The document string types used across the report tables still carry the old DCE prefix (DCEString, DCEStringTranslate, DCEStringDoesNotTranslate). They are being renamed to VALTETIA-prefixed names across the codebase. The shear check results overview has to compile and behave exactly as before under the new names, so that its report output does not change.

ShearCheckResultsOverview takes its table title as a DCEString and passes it to the HtmlTable base along with TableType.ResultTable. For each overview result it builds a row. The first cell is a DocumentStringValue made from a DCEStringTranslate of "GUI_ResistingPart", joined to a dash and the result Id. The remaining cells are VEd, VRdc, VRds and the other values. The string types are being renamed project-wide. Sibling tables such as the AASHTO shear overview, the EC23 torsion overview and the overhang and anchorage tables are moving to VALTETIAString and its Translate and DoesNotTranslate variants, so this file has to follow or it will stop compiling.

This is a pure rename. I swap the parameter type and the translate constructor and leave the translation key, the concatenation with the Id, the cell order and the null-list behaviour untouched. An alias or shim that keeps the old name is probably not worth it, because every caller is being updated at the same time. Callers that pass the title still need a check that they now build a VALTETIAString. A test should confirm that the first cell still reads as the translated resisting-part label followed by "-" and the Id, and that a null overview list still gives a table with only its title.